The records screen has picked up a lot of defensive extras that nobody asked for, and it is getting hard to follow. Among them are argument checks and a name cache around the trophy helpers, lazy button binding that also hides some buttons, a "TREASURY: n OF m GEMS" summary label, and null guards around the score table. The wanted outcome is a plain screen. It hides its panel and wires every game-type button when it starts, shows the stored scores mode (or the first mode when none is stored), and lists the treasury rows without a summary line.

Today the records screen routes every trophy lookup through CheckRange, which throws ArgumentOutOfRangeException when a level or gem index falls outside 0 to TrophyCount - 1. TrophyName, TrophyEffects and GetSpriteName all use it. GetSpriteName also memoises its strings in a static spriteNames array sized TrophyCount * TrophyCount. Button wiring is lazy: both Start and Enable call BindButtons. A buttonsBound flag keeps it to one run, and that run also hides any GameTypeButtons entry whose type is not in GameTypeTools.Implemented. Start deactivates MenuPanel only when the screen is not already enabled.

I want the class back to the straightforward form. The range checks duplicate what array indexing already does, and the sprite cache saves a short string concatenation in exchange for shared static state. So the trophy helpers simply index trophyNames and trophyEffects. TrophyEffects keeps its special case where -1 gives 1. GetSpriteName builds "epic_{gemIndex}_{level}" with the invariant culture every time. With CheckRange gone, the System using has no remaining purpose. Array.IndexOf was the only other thing using it.

For the buttons, I would rather not keep a flag plus two call sites. Start deactivates MenuPanel unconditionally and attaches an onClick to each button, capturing the type in a local so each closure gets its own value. I am not carrying over the hiding of unimplemented buttons, so every configured button becomes clickable. Enable stops calling into the binding code and sets isEnabled and the container position as before. One thing to check is whether Enable can ever run before Start. If it can, the unconditional SetActive in Start would hide a panel that was just shown, so the call order needs a look.

GetScoresGameType now uses Implemented[0] only when the stored value is GameType.None. Otherwise it returns the stored type as-is, instead of checking it against the Implemented list. ShowScores reads playerModel.Scores.TryGetValue directly. That assumes Scores is always present and holds no null entries. The loader is being simplified at the same time and no longer patches a missing Scores, so I need to confirm that PlayerModel construction and FixVersion always provide that dictionary. If they do not, this screen would fail on old saves.

In ShowTreasury I am dropping the owned counter and the optional LabelTreasuryInfo field, along with its formatted summary. The paid flag is read inline where the asterisk is appended. The guard that wrote a row only when level < TreasuryRows.Length goes away, so the scene must supply at least TrophyCount rows. I should check that in the prefab, and also check that nothing else in the scene still references LabelTreasuryInfo. The serialized reference on the object will just be dropped, which is harmless.

Tests should pin down the following. GetSpriteName(3, 0) yields "epic_3_0". TrophyEffects(-1) returns 1. Each treasury row lists the colour codes YEL through ORA with their counts and a trailing '*' on paid cells. GetScoresGameType returns Implemented[0] for None and the stored type otherwise. Clicking a game-type button passes its own GameType to OnGameTypeClick, not the last one in the loop.